The Facebook native ad adapter still reports load success and load failure to the ObveRia singleton, while the rest of the ad integration reports to the ConsoliAds mediation singleton. Native ad load results should reach ConsoliAds, so mediation tracks native ads the same way as the other formats.

Right now, when a Facebook native ad finishes loading, the handler fills in the sponsored text and the call-to-action label. It sets isAdLoaded to RequestState.Completed and then calls ObveRia.Instance.onAdLoadSuccess. HandleNativeAdDidFailWithError sets RequestState.Failed and calls ObveRia.Instance.onAdLoadFailed. The rewarded video adapter is being moved to ConsoliAds.Instance for its load, show, close and click callbacks and for its Register call. So this adapter has to move too; otherwise the native callbacks go to a different singleton than the rest of the mediation flow.

The fix is a straight swap of the receiver. The arguments stay AdNetworkName.FACEBOOKNATIVE and AdFormat.NATIVE. I'm not adding a forwarding shim or keeping both calls, because that would report twice. I still need to check this file for any other ObveRia references, such as impression or click handlers. A test should confirm that a native load success and a native load failure each reach ConsoliAds exactly once with the native format.